When a meshed model is exported as an OpenFOAM case, its internal faces do not come out in the order OpenFOAM requires. OpenFOAM wants them sorted by owner cell and then by neighbour cell, which is upper triangular order. Revolved meshes and similar ones are therefore written in a face order that OpenFOAM's mesh checks object to. The export should write internal faces in that order.

Right now the loop over HexahedronBlockLayers does two jobs at once. It gives each cell its ExportIndex when it first reaches that cell, and then it numbers that cell's InternalFaces in whatever order the collection holds them. So the faces of one owner are not ordered by neighbour. Also, a neighbour that the loop has not reached yet has no index, so there is nothing to sort by. I mean to split the work into two passes. The first pass numbers every cell in the same layer-by-layer order, which keeps the existing cell numbering unchanged. The second pass numbers each cell's unnumbered internal faces, sorted by the ExportIndex of the cell across each face, which I find with GetSideCell(GetFaceOrientation(f)).

A face shared by two cells still gets its number only the first time it is reached, which should be from the lower-indexed cell, the owner. That gives owner-then-neighbour order. I still need to check that the owner and neighbour written for each face agree with this. A test should revolve a small profile, export it, and check that the owner list does not decrease and that the neighbours of each owner increase.